The JoinTests file has a reflection helper for calling private handlers, but it only accepts a WorldMap. The Camp and ChapterInfoWindow tests therefore repeat the long GetMethod/BindingFlags/Invoke chain inline. Please let all of these tests invoke non-public methods on any form through one shared helper. That keeps the tests short, consistent and easier to extend to other windows.

Right now `Call` takes a `WorldMap` and looks up the method with `typeof(WorldMap)`, so it only works for the map. The camp test calls `buttonStartCamp_Click` by building the reflection chain by hand. The chapter test does the same for `buttonFinish_Click` inside its `Shown` handler. The `Field<T>` helper next to `Call` already takes a `Form`. I can follow that pattern: change `Call` to take a `Form` and resolve the method from `form.GetType()` with the same `BindingFlags.Instance | BindingFlags.NonPublic`. Because it looks up the runtime type, existing calls that pass a `WorldMap` still resolve against `WorldMap`, assuming `WorldMap` derives from `Form`, which I should confirm. Both inline call sites then shrink to `Call(camp, "buttonStartCamp_Click", camp, EventArgs.Empty)` and the matching chapter call. The `params object[]` signature packs the sender and event args the same way the explicit arrays did.

A generic `Call<T>` using `typeof(T)` would work too, but it adds type arguments at every call site and gains nothing over `GetType()`. One edge case: `GetMethod` with these flags finds non-public methods declared on the concrete type, but not private ones on a base class. That matches the old behaviour for these three windows. No new tests are needed. The existing camp and chapter assertions should pass unchanged, which shows the refactor keeps behaviour.